Master data tables such as the stage list and the area gate table only read correctly when saved with plain LF line ends and no stray lines. A file saved with CRLF endings, a blank line, or a trailing line break should load the same, so editing tables on Windows does not break stage names, indices or star requirements.

The parser that reads the master tables probably splits the text on '\n' and then splits each row on tabs. With CRLF files, each last cell keeps a trailing '\r', so a name like "Stage60" becomes "Stage60\r" and lookups by name fail. Numbers may fail to parse the same way. A blank line in the middle or a trailing newline yields an empty row, which probably either throws or shifts the indexing. The fix belongs in the shared table reader: strip '\r', trim cells, and skip empty lines. Patching each caller would miss tables. Changing the asset files alone would not protect future edits.

The test should load the real Master/stages and Master/areaGates assets and rewrite their text through reflection: CRLF plus a trailing CRLF for stages, and a blank line after the "1\t8" row for gates. It then restarts the game and checks that GetStageNameByIndex(1) returns "Stage1", GetStageIndexByName("Stage60") returns 60, and GetNeededStarsByArea(2) returns 9. A finally block restores the original text and restarts again, so other tests are not affected.